The `show` command doesn't tell a test enough to check the game jobs. The car line gives only lane and x/y. It leaves out the chosen colour, the turn, where the lane marker sits, the speed, the camera's field of view, and the lane-shift and graze counts. Nothing reports whether sound, music, camera shake or particle effects are active. Sprites with the same name under different parents can't be told apart. The road-ahead list is noisy: cones in a row print one line each, and it is listed even in standby.

`show` should expose all of this compactly, so that tests can assert on it.

Right now `Show` prints each active object's UILabel text and UISprite, with a fill amount for filled sprites, each one by its bare `go.name`. Then it prints the clickable buttons. If there is a car, it prints one line with `LaneManager.Instance.CurrentLane` and the x/y position. After that it lists every tagged object with an enabled Collider that lies between 0 and 60 units ahead, one line per object, sorted by distance. That is enough to see where the car is. It is not enough to check the gameplay jobs. Those need to know which colour mesh is active, whether the car is turning into a lane change, where the lane marker is, how fast the road scrolls, whether the camera FOV widens, and how many lane shifts and grazes `GameManager` has counted.

For sprites, I'll print PARENT/NAME whenever the transform has a parent and the bare name otherwise. Many HUD pieces probably share generic names like "Background" or "Fill", and the parent is the cheapest way to tell them apart. I'll keep the "sprite" prefix and the fill format, so existing matches on top-level sprites still work.

The car line grows but stays on a single line, so regex helpers such as `Number(screen, "speed")` can pull out any field by keyword. For colour I take the first active mesh in `CarMeshManager.normalMeshes` and print "-" if none is active. For turn I use `localEulerAngles.y`, which Unity reports in 0–360. I fold anything above 180 into a negative value and round it, so a left turn reads as negative instead of near 360. Marker is the x of `LaneManager.Instance._laneMarker`. The FOV read guards against `Camera.main` being null. Speed, shifts and grazes come straight from `GameManager.Instance`.

Effects go on their own line, built by a separate helper so `Show` stays readable. Sound is on when the first active `AudioListener` exists and is enabled. Music is on when any AudioSource under the "BGM1" object is playing. Shake is printed only when `CamShakeScript.shakeIntensityAndDuration` is above zero, so a quiet screen reads plainly. Each active ParticleSystem that is playing with emission enabled adds its object's name. I considered merging this into the car line, but it varies in length, which would make the car fields harder to parse.

The road ahead changes in two ways. In the Standby player state there is no run yet, so I return before the listing, which keeps menu-adjacent screens short. During a run I group objects by tag plus the distance formatted to one decimal, and emit one line per group with all the x values joined by spaces. The key embeds a "{0}" placeholder that the joined xs fill in. Grouping on the formatted string, not the raw float, means near-identical distances that print the same collapse together. Groups are ordered by the first item's distance. The filter range and collider condition stay as they are. One edge case: a tag containing braces would break the format string, but the tags are fixed game tags. The Standby check needs `PlayerStateManager.Instance` to exist. When it doesn't, I fall through and list the road.

Tests should pin down these things. The car line carries the colour name after a colour is selected. Turn goes negative and then positive while steering. Shifts and grazes increment. The fx line shows music on in a run and sound off when the option disables it. Shake appears after a hit. A row of cones at one distance prints as one line with several x values. No road lines appear while in standby. The doc comment on `Show` needs updating to describe the new output.